DBaseInfo keeps the attributes of the first dBase file read in the process. When a later file is read and its attribute list is assigned, the assignment is silently ignored, so callers see stale field definitions. The shared list should reflect the file read most recently.

The AttributeList setter only copies the incoming list when _listAttribute is null. The comment describes that field as a static, shared list, so once any DBaseInfo has been given attributes, every later assignment from any instance is dropped. Code that reads a second file and then asks a fresh DBaseInfo for its attributes still gets the first file's fields. The fix is to drop the null guard and copy on every assignment, building a new list each time so the caller's list is never aliased. I'm keeping the shared static field for now. Making it per-instance would be the cleaner design, but callers probably depend on reading the attributes through a new DBaseInfo, and that usage still needs a look before I change it. A null value still throws in the foreach, now on every assignment instead of only the first.

The comment above the setter has to be updated to describe the new behaviour. The test should assign two different single-attribute lists, "StandId" and then "Owner", through separate instances. It should then check that a brand-new DBaseInfo reports exactly one attribute, named "Owner". That pins down both the replacement and that nothing accumulates between assignments.